The tests for the gallery and download-all example behaviours bypass the scenes. They build the components by hand and use reflection to push in the private remoteRoot and indexPath values that the inspector would normally supply. If a scene is wired wrongly, these tests still pass. The examples should be checked by starting the actual scenes, so the tests match what a user would run.

Right now AssetTests has two facts, GalleryExampleShowsTheImage and DownloadAllExampleDownloadsEverything. Each creates a bare GameObject and adds GalleryExampleController or DownloadAllExample to it. A SetFields helper then writes remoteRoot and indexPath through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That means the tests depend on private field names and never load the scene data that supplies those values. The download test also redirects Console.Out and restores it in a finally block. It waits for "Download finish." and asserts "Download:4973/4973" and the cached xml/android/s_001.xml file.

I'll take both facts and SetFields out of this file and cover the same behaviour in GalleryTests. There, one test starts "GalleryExampleController", "DownloadAllExample" and probably "APIInitForTest" through Scenes.Start. I'll keep the console capture and the 64-pixel width check, but take the width from sprite.rect.width. I'll check the cache file under the test folder's cache directory. The rewritten test should pin down that each scene works without any hand-set fields. Once the removal is done, I still need to check whether AssetTests uses the reflection, StringWriter, MonoBehaviour or Cached helpers anywhere else, or whether they have become dead.